Exception handlers across the solution report failures to the view's error state under many different AppError categories: ProgramError, GENERAL, ShowStatus, NoLog, VIEWHANDLER, AppFatal and others. Caught exceptions should be reported in one consistent way, so that errors shown to users behave the same everywhere.

In this file, three catch blocks pass the caught exception to aView.ErrorState.Set with AppError.ProgramError. One is in the method that builds dsCosts through manager.CreateCostDataSet, one copies dsCosts into the control's DataSet, and one sits in a later handler. Other handlers in the solution do the same thing with many other categories. ProgramError, GENERAL, ShowStatus, ErrProcessing, NoLog, VIEWHANDLER, PresentationError, eAlert and AppFatal all appear in different files. The category is chosen per author, not per kind of failure.

I'll pass AppError.Error at every one of these call sites, here and in the other handlers. I won't pick one of the existing names, because several of them probably carry their own display or logging behaviour. That still needs a look in the AppError definition, to confirm Error exists and to see what ProgramError did differently. A test should throw inside each handler and check that the view's error state ends up set with AppError.Error.